On Linux/X, the break window stops staying on top of other windows once it has been hidden. The first break appears above everything. But if the user hides a break and it is shown again, or cancels it and a later break starts, the window can come up behind other applications. Every break window should open on top, as it does on Windows.

The existing test only checks that eyes.TopMost is true after SysTrayCMS_StartBreak_Click. That property is set once and keeps reading true, so the test cannot catch the real fault. Under X, the window manager drops the _NET_WM_STATE_ABOVE state from a window once it is hidden. Mono asks for it again only when TopMost changes, so a later Show brings the window back without "above". The fix in the form is to reset TopMost (false, then true) just before base.Show at both places where a break window is shown, and only when TopMost is set. Calling Show alone or assigning true again would probably do nothing, because the value does not change.

The test has to check the X property itself rather than the managed flag. I get the native window from System.Windows.Forms.Hwnd's whole_window and run xprop on it. First I remove _NET_WM_STATE to stand in for what the window manager does. Then I start a break, pump events, and assert that the ABOVE state is back. I check both paths: a break that is hidden and shown again, and a new break after one is cancelled (answering its message box). A small Xprop helper captures xprop's output. This ties the test to X with xprop installed.